The accounting statement-over-years report, which lets a user pick yearly databases and list an account's entries across them, shows no usable years and no entries when the accounting module is started from FrmPrintes. The current year's database should be listed and checked, and its entries, with their amounts, should appear for the chosen account, branch and date range.

FrmPrintes sets up Accounting.ModAccounting with the connection string, user, branch, financial year, language and the begin and end dates from the settings S. It sets none of the values the years report probably relies on: DbPath, DBName, AppTyp, UserIdRemote and UserPasswordRemote. The years report probably builds its own connections to each yearly database from these fields instead of using SqlConstring. With them empty, it has no server to reach and no current database to list. I fill them from the same settings the connection string already uses: the server joined to the port with a comma as DbPath, the database as DBName, and the settings' user and password. AppTyp 1 should mean signing in with that user and password, but how the report reads AppTyp still needs a look. The test database also moves from "ERP" to "erp_1", so the existing queries that name the database must follow that name.

A test should open FrmReportOfStatmentAccountYears and check that the only checked item in CKBFileName is ModAccounting.DBName. It then shows account 1101, branch 1, from 2026/01/01 to 2026/12/31, and pins entry 91001 with a local debit of 150.